The user registration handler creates two separate AboutUser objects: one to check whether the username already exists, and a second to add the new user. The duplication makes the method harder to read. One object should handle both steps, with registration behaving exactly as it does now.

Right now the submit handler creates adduser1 only to call AddUserExits on the trimmed username. When sum equals 1 it writes an alert script and calls Response.End. If not, it creates a second AboutUser named adduser for the rest of the registration. Both objects are built the same way, so the second one probably adds nothing. I plan to create a single instance named adduser before the existence check and reuse it later. Keeping the name adduser means the later code that already uses it needs no change. Declaring it early does not change scope, because both variables are in the same method block.

One thing I have not confirmed: I am assuming AboutUser keeps no state between calls. If AddUserExits sets fields that the add path later reads, reusing the instance could change behaviour, so I need to read the class before relying on this. A test should cover a duplicate username, which must still trigger the alert, and a new username, which must still be inserted with the same parsed oicq value.